Looking up activities in ActivityManager throws an index-out-of-range exception when mActivities holds fewer entries than the configured activity count. This happens in the tab-filtered list, the group activity list and the sheet-id lookup. These lookups should work over whatever activities are actually loaded: filtered lists contain just those, and a sheet-id search with no match returns null instead of crashing.

Today GetNewActivityListByShowTab, GetGroupActivity and GetActivityBySheetId all loop from zero up to DBNodeCount.Activity__COUNT and index mActivities directly. The doc comment on GetActivityBySheetId even says the indexing assumes mActivities holds Activity__COUNT entries. Whenever the list is shorter, for example before it is fully populated or when fewer entries are loaded, indexing past mActivities.Count throws. The two list builders already skip null entries, so they tolerate gaps, but not a short list.

I'll keep the existing upper bound and add a second condition so each loop also stops at the list's actual Count. That keeps the current behaviour when the list is full or longer than Activity__COUNT and avoids touching how mActivities gets filled. Capping at Count alone would change behaviour if the list ever grows beyond the constant, which I'd rather not risk here. GetActivityBySheetId still calls GetSheetId on each entry without a null check, unlike the other two methods, so a null slot there would still throw. That is outside this fix and probably worth a look. I'll drop the outdated assumption from its comment. A test should build a manager with fewer activities than Activity__COUNT and check three things: each method returns without throwing, the lists contain only the matching loaded entries, and an unknown sheet id yields null.